The level tests currently depend on several numbered helper kits (LevelKit070, LevelKit057, LevelKit102) that overlap. Each test also repeats the same steps to give an object a sprite renderer. We want a single shared kit so that the tests read alike and building a drawn, clickable object takes one step.

In the Level084 test, the Control helper builds each control with Obj from LevelKit070, which makes a child at the given offset with a box collider. It then separately calls Kit.Add to attach a SpriteRenderer. The same two-step pattern shows up for the cells in the Level085 and Level080 tests, the planets in Level090 and the ball in Level079. Other tests pull their own variants from LevelKit057 and LevelKit102. I want one LevelKit that all these tests import statically, with a Drawn<T> helper that takes the same parent, name and offset arguments as Obj and also adds the renderer.

For this file, that means pointing the using static at LevelKit and replacing the Obj call plus the extra Kit.Add with one Drawn call. The x offset stays name[0] - 'B' and y stays -1. The bottleSrc, bottleDst and controller assignments stay as they are. Code that later reads the renderer, as Level080 does through GetComponent, will need Drawn to really attach a SpriteRenderer; I should check that in the new kit. The existing Level084 test should still pass unchanged. That shows Drawn builds controls that are positioned, clickable and have a renderer, just as before.